With auto-create of customer groups on account creation turned on, writing the audit image fails when a customer group entry has a null CustomerName, because the name is trimmed before it is checked. A null name should be handled the same way as an empty one, falling back to the group name, so the insert completes.

Right now, when oConfig.sAutoCreateCustomerGroupOnAccountCreation is "Y", the code builds the audit insert by calling Trim() on I_CustomerGroup[I_Index].CustomerName and passing the result to String.IsNullOrEmpty. The IsNullOrEmpty call doesn't protect against null, since Trim() is called on the name first and throws if the name is null. The comment even says CustomerName must be non-null there. That assumption doesn't always hold, so I'll check for null before trimming, using short-circuit evaluation. A null name then takes the same branch as a blank one and writes I_GroupName into the CustomerGroup column.

I could use String.IsNullOrWhiteSpace instead, but the explicit null check keeps the current trim semantics and is the smallest change. The CustomerName passed to EscapeSqlText earlier in the same statement may also be null. Whether EscapeSqlText handles null still needs a look. I'll update the comment to match. A test should cover null, empty, whitespace-only and real names with auto-create on.